Several plan screens misbehave when the program runs under Mono. On 計画書(2) and モニタリング総括, a real mouse click on a button or input can land on the background picture instead of the control. In 栄養計画, the スクリーニング・アセスメント・モニタリング screen can lose a saved record from its list after another resident has been shown. Its 印刷, and the 栄養ケア計画's 印刷, do not go through the print dialog properly, and the resident's name can be missing from that dialog. Users need to click, save, list and print these plans as they would on Windows.

The base class Abstract印刷_ダイアログ owns the print dialog. Its DoPrint creates the dialog, wires the Load and OK handlers, shows it modally and only then calls MyBase.DoPrint. The two 栄養計画 print classes, c印刷_サービス計画_栄養サービス計画_計画書 and the S_A_M one, override DoPrint to build their own ActiveReports preview, so the base path that shows the dialog is probably never reached for them. Printing then skips the choices the dialog offers: who is printed, and the 実施日 range in S_A_M. I will move the dialog part of the base DoPrint into a protected function that returns whether the dialog closed with OK. The base DoPrint calls it and disposes the dialog. Each override calls it first and exits on cancel. I prefer this to copying the dialog wiring into both overrides, because that would duplicate the Load and OK handler hookup that the base class already keeps.

The missing name is a Mono drawing quirk: Mono draws no text in a label that is shorter than its text's line. I will set lbl利用者's height to its PreferredHeight in each Printer_Loaded印刷ダイアログ. It has to happen after the text is set, because PreferredHeight is measured from that text.

The lost list row after switching residents comes from cGridViewBind. Its BindingSource starts with no data source. When the resident shown has no records, the list it receives is empty, and Mono binds the grid's columns to whatever type that list has when it is set. When the first resident's records come back, the columns probably no longer match. Giving the BindingSource GetType(T) as its data source from the start keeps the grid typed even while it is empty. That fix lives in a shared class, so other grids that use it will change too.

For the clicks, the designers of 計画書(2) and モニタリング総括 add PictureBox1 last, and it ends up above the buttons. I still need to check how the designers order and layer it before deciding how to move it beneath them. To test this honestly I cannot ask WinForms, since GetChildAtPoint reports WinForms' own idea of z-order, not what the mouse actually hits. Instead I will ask the X server directly. I open the display once, then walk XTranslateCoordinates down from the root window at the control's centre until there is no deeper child. The leaf window counts as a hit if Control.FromChildHandle maps it to the control or to one of its parts, which covers composite inputs like the date pickers and combos.

The tests should pin down the following. Each listed button and input on both plan screens, and on the S_A_M screen, is reached by a click. In S_A_M, a record saved with today's 実施日 is the single row in the grid after switching to another resident and back. I will give the resident a Latin name, Sato Ichiro, for the label check, which also records whether the label is shorter than its PreferredHeight. The first 印刷 shows the dialog with that name uncut, and OK leads to a preview that contains the name and the long form of today's date. A second 印刷 that closes the dialog adds only the name to what is seen, so no preview appears.

For 栄養ケア計画, the dialog shows 佐藤 一郎 and the preview contains it. The main form must also stay undisposed, since an unhandled failure in the new dialog path would otherwise take the program down.